When a console player runs `show` during a mission, the world listing gives doors their open or closed state, but the boss line for the ghast looks the same whether it is attacking or resting between its waves. A player or script reading that output cannot tell if the ghast is currently a threat. The ghast's line should say it is passive while it is between waves and stay unmarked otherwise. Doors should keep reporting exactly as they do now, and nothing else in the listing should change.

Each world object in the `show` listing is formatted on one line: kind, name followed directly by a suffix from `DoorState(go)`, screen position, and distance with an optional ", behind a wall". That helper looks up a `DoorObject` on the object and, if there is one, writes " (open)" or " (closed)" with locked, jammed and warded after. For anything else it returns an empty string. So there is already one place per object where state gets appended, but it only covers doors. The ghast is listed as a boss and gets no marker, even though `GhastEnemy` exposes `IsInPassiveMove`.

I'll widen that suffix helper rather than add a second format argument. It becomes a general `State(go)` that checks for a `GhastEnemy` first and returns " (passive)" when `IsInPassiveMove` is true and an empty string when it isn't. Otherwise it falls through to the existing door logic unchanged. The early return is fine because a ghast won't also carry a `DoorObject`. The call site in the format changes name only, and its position in the string stays the same. The header comment about what `show` lists gets a note that the ghast is marked passive between waves. The helper's own comment should describe both cases.

A test should check three things. A ghast with `IsInPassiveMove` set produces a line with " (passive)" right after its name. An active ghast gets no suffix. Door lines still read open or closed with their modifiers, and other kinds still get nothing. It also needs to cover a passive ghast behind a wall, where " (passive)" should come right after the name, before ", behind a wall".